The duplicate-devices report presenter still refers to identifiers that shared code has renamed or reshaped, so it no longer builds against the current common libraries. The affected references are the select-node shell name, the job type published when the evaluation starts, the global permission behind the OEM-selection button, the manufacturer permission that filters the manufacturer list, and the drag-and-drop call signature. The report should compile again and keep behaving as before: the same shell opens, the same job is announced, and buttons and manufacturers are gated by the right permissions.

The presenter opens node selection by publishing a CreateShellRequest with ShellCreatorNames.SelectNodeShellCreator. It announces the evaluation job with JobType.ReportDuplicateDevices. It enables the OEM button through GlobalPermissionFunction.OemFilterReport and filters manufacturers with ManufacturerPermissionFunction.MFL_Area_DuplicateDevicesReport. It starts dragging with a one-argument _dragDrop.Drag(clipboard). The shared enums, constants and the IDragDrop contract now use new names and shapes, so each of these references has to point to its current counterpart.

The sibling report presenters, for locked devices and for devices missing documents, get the same treatment, and I follow their mapping so the reports stay consistent. Drag gets a second argument of null, which matches the others; I assume null keeps the earlier default behaviour, but I still need to check what IDragDrop does with it. The shell name becomes SelectNodeShell and the job type becomes DuplicateDevicesReport. The OEM button moves to ShowRootAtOemSelection, which the missing-documents presenter also uses. That is the mapping I am least sure of, because the old name described an OEM filter for reports, not showing the root, so I want to confirm with whoever owns the permission table that it is the intended replacement. The manufacturer filter becomes ManufacturerForAnalysesDoubleId, which probably matches "double id" to duplicate devices, in the same pattern as ManufacturerForAnalysesLockedDevices.

Nothing else in the flow changes: button enabling still depends on the selection count and the manufacturer count. Tests should pin down four things. The published shell request should carry SelectNodeShell. The job event should carry DuplicateDevicesReport. EnableSelectOemButton should follow the user's ShowRootAtOemSelection permission. Only manufacturers holding ManufacturerForAnalysesDoubleId should reach View.Manufacturers, and RunEvaluation should be disabled when that list is empty.